Lua events sent while the Lua modules are still loading on the worker thread can reach the Lua state from the main thread at the same time, and a module file that returns nothing or several values breaks loading. Both should work: no Lua use during loading, and any module file loads.

Right now the coroutine registers OnHandleEventMsg for EventMsgType.LUA before it starts the InitLuaModules thread. So a LUA message that arrives while the worker is still running module files gets handled on the main thread against the same mLuastate, and two threads end up using one Lua state. I will register the receiver only after the isLuaFrameworkInit wait ends. Messages sent before that are not queued and are simply not handled, which I accept. A test should load a slow module, send one message during loading and one after OnMainStart, and check that only the later one reaches OnHandleEventMsg and that OnMainStart comes right after the module's log.

In the loader, after a module chunk runs, LuaSetField(-2, fileName) assumes exactly one result sits on top. A file that only sets globals returns nothing, and one with extra return values leaves more than one, so -2 points to the wrong slot. I will set the top to oldTop + 3 before the field is stored. That keeps the first result, or pads with nil. A globals-only module should then leave its global set and its package entry nil.